The mapping from a target module's kord to its CDATA type code is hardcoded as a SQL CASE expression inside the event-reference queries of ModelloTagDataLoader, and the same mapping is repeated in two copies of the loader. The mapping should come from one authoritative place so the copies cannot drift and new modules are picked up consistently.

Today the event query filters CF.CDATA_TYPE with an inline CASE on @kord that pairs 4→8, 5→9, 14→11, 22→12, 7→13, 38→14 and 6→15. Any kord outside that list gives NULL, so no rows match. The identical CASE appears in the other copy of this loader too. Because the mapping lives only in SQL strings, it can't be reused, and it can silently fall out of step with how the rest of the code labels CDATA modules. I'll compute the type code in C# through CdataModuleLabel.TypeCodeForTargetKord(kord) and pass it as @ctype. That keeps the SQL parameterised and puts the mapping next to the other CDATA module metadata, rather than just copying the CASE somewhere else.

I'll still pass kord in the parameter object, since the query may use it elsewhere. I need to check that the helper returns a nullable value for unmapped kords, so an unknown kord still matches nothing and doesn't throw. Both loader copies need the same change. Tests should pin each of the seven listed pairs and confirm that an unmapped kord returns an empty event list.